Two problems show up during a race. First, the engine's sound keeps playing at full volume when the race is paused and after a crash ends it. It should fade out on pause and on game over, and fade back in when play resumes. Second, the rewarded video on the game over screen can pay twice. If the player taps the watch-video button again while it is sliding away, the earnings are credited a second time. One race should pay its video reward only once.

Right now the resume path calls mVehicle.StartRace, sets mRunning, and unpauses VehicleManager and CameraController. The pause path calls PauseRace, clears mRunning, and pauses those two. Neither touches audio, so the engine source just keeps going. The game over path sets mGameOver and clears mRunning, then fills the game over info, and it leaves the sound alone too. EnvManager already offers SetSoundLevelSmoothly with a target and a duration. I plan to call it with 0 over 0.5 on pause and on game over, and with 1 over 1 on resume. A smooth fade feels better than cutting the engine's AudioSource outright. It also keeps volume control in one place instead of spread across the vehicle's sound components. It's worth checking that resuming after game over doesn't bring the sound back, because the resume path sets mRunning = !mGameOver but would still raise the level.

OnVideoResult pays whenever the result is Finished and has no guard. Two quick taps, each finishing a video, therefore credit Cash and GameStat.MoneyEarned twice. I'll add a mVideoPaid flag, return early when it is already set, and set it before paying. Guarding the payout is sturdier than disabling the button, because the button is still animating when the second tap lands. The flag probably needs a reset wherever a new race starts, and I should check that path.

The tests should check three things. The engine's volume should be above zero while driving, exactly 0 after a second of pause, and above zero again after continue. After a crash, GetSmoothSoundLevel should read 0. Two watch-video taps one step apart should leave Cash at exactly twice the earned amount, not three times.